The ScheduledTask properties have misleading names. `Report` holds the tool or action a task runs, and `Method` holds the task's name from the schedule line. Anyone who reads the scheduler, the parser or the tests has to translate between these names and what they hold. The properties should be named for what they hold, with no change in behavior.

ScheduledTask exposes `Report` as a SULogic.App and `Method` as a string. The doc comments already describe them as "the tool or action the task runs" and "the task's name, third field of the line". The parser sets them from the resolved app and `fields[2]`. The scheduler passes them straight to LaunchApplication along with `Content`. I'm renaming them to `App` and `Name` so the code matches those comments. A property called `App` whose type is `SULogic.App` compiles fine in C#. I could keep the old names and add aliases, but the class is internal, so a plain rename is cleaner.

Every reference has to change together: the two assignments in the parser, the three LaunchApplication calls in the scheduler (the everyday branch and the exact-time branch are two of them), and the test assertions. Those include the PCCleaner "Clean" task at "02:05:pm" and the schedule-reload test that expects "Soon" then "Saved". Other uses elsewhere in the project probably exist and still need a look. The existing tests should pass unchanged apart from the property names, which confirms that parsing and scheduling behave the same.